The genetic-algorithm code for the sine approximation is hard to read and review. Random values and loop bounds use throwaway single-letter names like q, w, e, a, s, d, r, t, y and c, so it is not obvious which one scales amplitude, frequency or phase, or which marks the crossover cut. The mutation code also repeats the gene array's capacity as a literal 100 instead of tying it to the array. I want the code to say what each value means and follow the array's real size, while evolving exactly as it does today.

The code is a small genetic algorithm where each DNA holds a fixed `genes` array and a `geneCount`. Seeding picks a gene count with `rnd.Next(3, 5)`. Mutation either grows a gene by factors in [1, 2) and shifts its phase forward, or shrinks it by factors in [0.5, 1) and shifts its phase back. It can also append a new gene while `geneCount < 100`. `crossBreedA` copies genes before a cut point from one parent and the rest from the other. Another crossover path blends each field between the two parents using a random weight. None of this is wrong, but the locals are named z, q, w, e, a, s, d, r, t, y and c, which hides what they mean. In the grow and shrink branches the names even change from one branch to the next for the same role.

The fix is to name each value for its role. In both mutation branches I use `ampFactor`, `freqFactor` and `phaseShift`, so the grow and shrink branches visibly mirror each other. In the blend I use `ampWeight`, `freqWeight` and `phaseWeight`. In `crossBreedA`, `e` becomes `shared` and `c` becomes `cut`, and I reword the comment to use those words. The seeding count becomes `count`. The growth-branch comment's example changes from "q = 1.5" to "ampFactor = 1.5", so it still matches the code. The `z` that selects the mutation branch (`z == 1`, `z == 2`) and the crossover option (`z == 4 || z == 5`) I leave alone. It is a plain selector, and renaming it would touch many more lines for little gain.

The one change that is more than a rename is the capacity guard. `geneCount < 100` becomes `geneCount < genes.Length`. The nearby comment says this keeps the count within the 100-slot array, so the array is probably 100 long and the guard behaves the same. If the array size ever changes, the guard now follows it instead of quietly allowing an out-of-range write or stopping growth too early. I could have added a named constant, but the array already carries its own length, and a constant would be one more thing to keep in sync. I leave the comment as is, since it still describes the array.

Behaviour must not change, and that includes the order of random draws. I keep every `rnd.NextDouble()` and `rnd.Next` call in the same order and with the same arguments, so a seeded run produces the same sequence of genes. In `crossBreedA` the edge case where `shared` is 0 still calls `rnd.Next(0, 0)`, which returns 0, so no genes are copied from the shared part. The tail copy from the longer parent then starts at `shared`, as `e` did before. The renamed `e` in `crossBreedA` never overlapped with the `e` in the mutation branch, because they live in separate methods. Each rename is a local variable inside its own block, so nothing outside these methods needs to change.

Since the `genes.Length` guard only reads the array's length, I don't expect anything else in the file to need updating. It is worth a quick check that nothing else hardcodes 100 for the same array, though that is outside this edit.

A test should pin down that nothing moved. Seeding two random generators the same, running seeding, mutation and both crossover paths, and comparing the resulting gene amplitudes, frequencies, phases and `geneCount` against the values produced before the rename would catch any reordered draw. A second check fills a DNA up to `genes.Length` and mutates it repeatedly. It should confirm that `geneCount` never exceeds the array length and that no index error occurs.